Two loading routines on this form, dataview() and dataview1(), use numbered local names that say nothing about what they hold: dbconn3 and dbconn2 for the database connection, and str2 for the raw amount text read from each row before it is formatted. The numbers suggest there are other connections or strings nearby when there are not, which makes the code harder to read and review. The wanted outcome is plain, descriptive names for these locals, with the form loading, formatting and displaying exactly as it does now.

Both methods follow the same pattern. Each creates a DBCONN, opens it, does its work and closes it at the end. dataview() fills the combo boxes such as T_ETC4, setting ValueMember to "f_code" and SelectedIndex to 0. dataview1() builds a long SELECT ordered by F_REGDTE desc, calls GetDataSet on the connection, and, when a row comes back, copies its columns into the form. In that copying, one string local, str2, is reused in turn for F_ORDER_FEE, F_KISA_FEE, F_ORDER_RATE, F_ORDER_ADDFEE, F_ORDER_TFEE, F_ORDER_DISFEE, F_ORDER_CARDFEE and F_ORDER_TOTFEE. Each value goes through Convert.ToInt32 and string.Format with "{0:#,###}", and afterwards the text box's SelectionLength is set to 0.

Nothing here is actually broken. The trouble is the names. dbconn3 and dbconn2 each hold the only connection in their method, so the digit misleads a reader into looking for a dbconn1 or a second connection. str2 hints at a str1 that does not exist. Since each connection is local to its own method, I can call both of them dbconn with no clash. For the amount string I'll use fee, which fits nearly every column it carries.

I considered a heavier rework of the amount block, such as a small helper that takes a column name and a text box, or a separate well-named local for each column. The repeated format-then-clear-selection steps invite that. But it would change the method's structure and make review harder, and the request is only about readability. So I'm keeping the single reused local and the existing order of statements, and changing only the identifiers. One wrinkle is that F_ORDER_RATE passes through the same variable and is probably a rate, not a fee. A name that covers every column exactly would be vaguer than fee, and the column name beside each assignment already says what is being read, so I accept that small mismatch.

Before renaming I need to confirm that neither method already declares a local, parameter or nested variable called dbconn or fee. I also need to check that no field or property with those names is read inside these bodies, since a new local would hide it. I have to update every use, including the Close() calls at the end of both methods and the GetDataSet call in dataview1(). A missed one would not compile, which makes a slip easy to catch. The rename is purely local, so no callers or other files should need changes.

Behaviour has to stay exactly the same. That includes the quirks the comments describe. A zero amount still shows an empty box because the # placeholders print no digit for zero. Group separators still follow the current culture. When no row matches, the form still keeps its previous values. Convert.ToInt32 still throws on text it cannot parse, as it does today. I'm not touching any of that, and the rename must not either.

For checking, a build plus a manual load of a record is the main test. A test around dataview1() would pin down that a row with, say, 15000 in F_ORDER_FEE still shows "15,000" in T_ORDER_FEE. It would also pin down that a zero amount still leaves its box empty, that T_ORDER_TOTFEE still gets its value, and that an empty result set leaves the controls unchanged. Those outcomes are the same before and after, which is the whole point.